The uninstall test's shutdown helper looks up the installer log path by reflection, using a type name string and a field name string. This is brittle and hides errors until runtime. The test should read the log path directly, so that a rename or visibility change breaks the build.

Right now RunShutdown finds the wizard assembly, asks it for the type "My.WindowsInstaller", takes its "LogPath" field and converts the value with CStr. If that type or field is renamed, moved, or turned into a property, GetType or GetField returns Nothing. The test then fails with a null reference on that same line, which does not say which type or field is missing. The test project can probably see the installer's LogPath member directly, so none of that indirection is needed.

I'll read it as Global.My.WindowsInstaller.LogPath. The Global prefix keeps the test project's own My namespace from shadowing the lookup. The calls that reach the application object and invoke OnShutdown stay as they are, since those members are non-public and still need reflection. I still need to check that the member is accessible from the test project. The delete-then-read logic around the log file does not change, and the test should still pin down the text written during shutdown.